The GPGGA log loader only accepts sentences with the 'N' hemisphere letter after the latitude. Sentences from the southern hemisphere are dropped with no warning. Longitude is always taken as positive, so western positions land in the wrong place. Logs recorded south of the equator or west of Greenwich therefore load empty or mirrored. The loader should accept both latitude hemispheres and both longitude directions. It should produce signed coordinates, with south and west negative, so that positions from any quadrant plot where they were recorded.

The regex in the line loop hard-codes ",N," after the latitude group. Any line with 'S' fails the match and is skipped silently. After the longitude it does not look at the direction letter at all. It treats that field as one of four generic skipped fields before depth. So a 'W' longitude matches, but degMinToDegrees returns a positive value. Both values come from the packed degrees-and-minutes fields. Neither picks up a sign from the hemisphere letters.

I plan to capture the hemisphere letters as named groups, ns limited to [NS] and ew limited to [EW], and to negate the converted value for S or W. The E/W field now gets its own group, so the generic skip before depth drops from four fields to three. That keeps depth on the same comma position as before. I could also accept any letter, or handle S by writing a second pattern. But one pattern with strict character classes keeps the match/no-match behaviour simple. Lines with a malformed or empty hemisphere will fail to match, as a line with a malformed N/S field does now. The sign is applied after degMinToDegrees, so that function does not change. The comment above the regex must be rewritten, because it currently describes the S-dropping behaviour.

Edge cases: an empty hemisphere field now stops a line from matching at all. That includes an empty E/W field, which the old pattern tolerated. The id capture behaviour is left alone. A test should pin down four things. An S/W sentence yields negative latitude and longitude. An N/E sentence is unchanged. Depth still parses from the same field for both. A line missing the hemisphere letters is not matched. Other loaders, the XML and TSV ones, probably need a look to confirm they already carry signed values, so results agree across formats.